The trace-history lookup fails with a null reference when the meter/point group record (mpg) isn't found, because its packed address is read directly. When no record exists, the query should simply return no trace rows instead of throwing.

Right now the method builds packedAddress from mpg.PackedAddress.GetValueOrDefault(). That only guards against a null PackedAddress, not a null mpg. So an unknown point throws before the query is ever built. The nearby comment says a missing packed address becomes 0 and is matched as address 0. If I just make the access null-conditional, a missing mpg would also become address 0. That would quietly return trace rows belonging to whatever hardware sits at address 0, which is wrong.

So I'll use a null-conditional read to get the address and also capture a boolean, mpgFound, before the query. I'll add it as the first condition in the Where. When it is false the filter matches nothing and the caller gets an empty result. The existing address-0 behaviour for a found mpg with a null PackedAddress stays as it is. Because mpgFound is a captured local, it should probably go to SQL as a parameter; that's worth checking. A test should cover three cases: a null mpg gives an empty result without throwing, a found mpg with a null PackedAddress still matches address 0, and a normal mpg is unchanged.